The check for new notifications ignores the query strategy its caller passes in and forces its own transaction settings. It should honour the given strategy the way the other entity services do, so callers decide how the query runs and the method can be tested like the rest.

Right now the method builds `procCheckNewNotifications` with the `@invGroupId` and `@wkstId` parameters. It then creates a `TransactionSettings` with `UseDTCOption.False`, `ReadCommitted` isolation and a two-minute `TimeSpan`. It wraps the incoming `strategy` in a new `QueryStrategy` built from those settings and hands that to `PmUtilities.GetEntities`. The caller's choice is therefore always overridden. This is also the only lookup in this style that does not pass `strategy` straight through; the `GetById` methods in the other services all do. I could make the transaction settings configurable, but that adds surface for one method when every other service simply trusts the caller. So I'll drop the wrapping and pass `strategy` directly.

The cost is that the hard-coded two-minute timeout and the explicit read-committed isolation go away. Whether any caller relied on them still needs a look, and such a caller would have to pass a suitable strategy itself. A test should seed notification rows for one inventory group and workstation and call the method with `QueryStrategy.Normal`. It should then assert that only the matching rows come back, which shows the caller's strategy is used unchanged.